When the ball carrier's Is Threatened state finds an opponent just in front of him, it starts toward the Bull Rush branch, but the rest of the state's logic still runs and can override that choice. The front-threat case should decide the outcome on its own. The tackle tests must still reach their scenarios afterwards.

The Is Threatened state logs "Threatning Player Infront" and calls MoveToDefaultStateInNode(_isThreatened), but it does not leave the method. The threshold and dodge logic after it still runs and can replace the next state that was just set. The carrier should stop as soon as the front threat is handled, so I am adding an early return rather than reworking the later branches. A graph rule test should pin this down. It places a defender directly ahead of a carrier whose threat is at or below ThreatThreshold, enters the state, and expects NextState to be "If Else Formula".

Carriers facing a front threat will now behave differently, so the simulated matches will probably play out differently too. The two tackle tests in this file wait up to 60 seconds for someone to use "Hard Tackle" on the ball carrier. With the current StartMatch argument of 1, that setup may no longer produce the situation reliably. I am changing it to 2 for both tests. The shared fixture's UnityEngine.Random.seed also moves from 1 to 5 in another file for the same reason. These numbers come from simulation, not from any rule, so I need to check that each test still reaches the victim-falls and busy-victim cases.